When a reply is read, a few wire values in the error-code switch come back as the wrong enum member. Wire 20 gives SYSTEM_ERROR, 21 gives INVALID_REQUEST, 222 gives GUILD_NOT_EXIST, and 711 gives NOT_GM. These do not match what the server means by those numbers. Callers then show or act on the wrong error. The read path should give each of these values its matching ErrorCode.

This reader switches on the raw integer from the wire and maps each case to a blame_messages.ErrorCode member. For most cases the member looks consistent with the number. Four cases point at a member that does not fit. Wire 20 should be ADDROLE_FAILED, 21 should be MUSEUM_GOODS_NOTENOUGH, 222 should be CONNECT_ING, and 711 should be DE_THEME_NOT_OPEN. The cause is probably that the case table drifted out of step with the enum's numbering. I fix only those four assignments and leave the neighbouring cases (23, 223, 712) unchanged. I don't rework the switch into a numeric cast. That would hide the accepted-values list the reader enforces, and sibling readers keep the same explicit-case style.

Similar wrong mappings show up in other generated readers, for example case 301, 742, 216, 234 and 331. The new Write methods also depend on the error-code sets staying in step with Read. I fix those together so reading and writing agree. The remaining readers still need a look for the same drift. A test should decode a message with error_code 20, 21, 222 and 711 and assert the exact enum member that comes back. It should also round-trip each value through write and read.